Several methods in the OneDrive transfer code use local names that say nothing about what they hold: mkv1_3, client_eCount, ret0, obestMegaSize and obestMegaSize0, rep1, wholeSize and wholeSize2. The same problem appears in the chunk-verification code, which uses hash_ori and hash_ori2. This makes the block-count header, the free-space checks, the worker loops and the size trailer hard to follow and easy to misread during review. These locals should have descriptive names, and runtime behaviour should stay exactly as it is.

The code works, but its locals hide their meaning. In the block download routine, a 4-byte array named mkv1_3 receives the header of block 0. The header is read into client_eCount, masked with 0xffffff, and used as the range for the parallel downloads. Each of those downloads lands in ret0. In the space check, obestMegaSize is 80% of AvailableFreeSpace and obestMegaSize0 is 80% of TotalSize. The two are easy to swap because they differ only by a trailing zero, and they guard different things: the file alone against free space, and the ledger total against drive size. The upload and download worker loops count with rep1. The trailer written after the file data is built in wholeSize, or in wholeSize2 when the top byte is stamped with the write-time seconds. The name wholeSize also clashes with wholesize, the block count it encodes, and the two differ only in case.

The comments already explain each of these values, so I want the names to carry the same meaning. The new names are header and blockcount for the header read, block for each downloaded block, freeSpaceLimit and totalSpaceLimit for the two 80% thresholds, worker for the loop counter, and trailer and stampedTrailer for the 4-byte suffix. In the verification code, hash_ori is the hash of the server copy and hash_ori2 is the hash of the local chunk file, so they become serverHash and localHash. I am deliberately changing names only. I considered also cleaning up the allocation of a MemoryStream that is immediately overwritten by the awaited download. I also considered restructuring the trailer branch. Both would mix behaviour questions into a rename, so I am leaving them for separate review.

Collisions are the main risk. The name blockcount already exists as a local in the later download method, but that method is a separate scope, so reusing it in the header-based method is fine. I still need to confirm that the header-based method has no other blockcount, block or header in scope, including inside the lambda. The same check applies to trailer and stampedTrailer inside the worker lambda, and to worker in both loops. The closure pattern has to survive intact. The loop variable is still copied into x before Task.Run, and the lambda keeps reading x and never worker. Otherwise every worker could observe a later value of the counter.

Nothing outside these methods should need edits, because all the renamed identifiers are locals. The verification code is in another file, but its renames are also local to one lambda. I should still search the project for any of the old names, in case one was ever a field or appears in a log string.

The behavioural details must come through unchanged. The mask is still 0xffffff. The thresholds are still 0.8 of free space and of total size, with the same comparisons: the file size against the free-space limit, and the ledger size plus the file size against the total-space limit. The stamp is still the block count ORed with the seconds shifted left by 24, applied when x + 1 >= wholesize. The trailer is still written at position filesize. The later download still seeks to x * DownloadBlock under the lock before writing each block.

Since behaviour should not move, the existing tests should pass untouched. If coverage is thin, I would add tests that pin the observable contract. One should decode a header such as 05 00 00 2A to a count of 5. One should refuse a file that exceeds either 80% limit. One should confirm that the 4-byte trailer after the file data has the expected low 24 bits and, where stamped, the seconds in the top byte.